The project record class in the ZALRERIO domain still exposes five properties that the record should no longer carry: PROJECT_NAME, PROJECT_ID, PROJECT_GROUP_ID, PROJECT_CONTENT and the nullable PROJECT_YEAR. Because they remain on the type, callers can still read and set them, which suggests data is there when it isn't. Please take these five properties off the record so its shape matches what it should actually hold. All the other properties must keep their current pass-through behaviour, and everything that builds the project compiles afterwards.

Today every property on this class is a plain pass-through wrapper. The getter returns a matching __BACKING_FIELD and the setter stores the value unchanged. No trimming, validation or conversion happens, as the class-level summary says. PROJECT_NAME, PROJECT_ID, PROJECT_GROUP_ID and PROJECT_CONTENT are strings built this way. PROJECT_YEAR is an int? whose comment says a missing year stays null rather than zero, the same as PROJECT_LATESTASSIST. None of the five has any logic of its own, so deleting them changes nothing about how the remaining properties behave.

I am deleting the properties outright rather than marking them obsolete or leaving them as inert stubs. A stub would keep the compile-time surface and hide callers that still depend on the values, and hiding that is exactly what the request is meant to stop. With the properties gone, every reference breaks at build time, which is the quickest way to find and fix them. The backing fields PROJECT_NAME__BACKING_FIELD, PROJECT_ID__BACKING_FIELD, PROJECT_GROUP_ID__BACKING_FIELD, PROJECT_CONTENT__BACKING_FIELD and PROJECT_YEAR__BACKING_FIELD are declared somewhere else. They probably need to go as well so nothing dead is left behind, and I still need to check where they live.

Other code has to be checked too. Mappers, ORM or serializer configuration, queries that filter on PROJECT_YEAR (the comment warns these must test for null separately), and anything that sets PROJECT_ID or PROJECT_GROUP_ID as identifiers all probably reference these names. Those references have to be removed or redirected. PROJECT_GROUP_NAME, PROJECT_TYPE_NAME and PROJECT_CLASS stay. I must not confuse the group name with the group id when editing callers. One layout detail: the doc comment that sits before PROJECT_NAME will end up attached to PROJECT_CLASS, so I should check that it still reads sensibly there.

For tests, reflection over the type should show that none of the five property names exist any more. A round-trip check on a few surviving properties, such as PROJECT_CLASS, PROJECT_SYMBOL and PROJECT_TYPE_CODE, should show that null, empty and ordinary strings are still returned exactly as they were set. A full build of every dependent project is the real check that no caller still relies on the deleted members.